SheetViewer, like several drawing app classes, is full of casts that do nothing. The null passed to GeometryCanvas is cast to GeometryCanvas. The user profile is cast to Alerter before observers are removed. The annotation holder is cast to IAbstractAnnotationHolder before getOwner is called. The block dimension is cast to IBlockDimension before getDefinition is called. These casts add noise and hide the real types, which makes the code harder to read and review. The cleanup should drop these casts and leave the behaviour exactly as it is.

The SheetViewer constructor builds its canvas with a null canvas argument cast to GeometryCanvas, plus FHL_FACETS_PER_CIRCLE. The terminate method casts the user profile to Alerter before deleting drawingColorSchemeObserver and hintsObserver. The annotation loop casts annotationHolder to IAbstractAnnotationHolder to reach getOwner. The dimension re-render path casts getBlockDimension() to IBlockDimension before calling getDefinition. Each of these casts probably restates a type the compiler already knows, so they can go as long as every call still binds to the same member.

This is the same cleanup being applied across the drawing app. Other files drop Container, InputIterator, Enumeration, Alerter and EngineeringContext casts in the same way. The main risk is overload resolution. The null argument to GeometryCanvas is the risky case: if the constructor has another two-argument overload whose first parameter is a reference type, an uncast null becomes ambiguous or binds differently. I still need to check the GeometryCanvas constructors before relying on it.

For deleteObserver, getOwner and getDefinition, the declared return types of getUserProfile, the annotationHolder variable and getBlockDimension need a look to confirm they expose those members directly. If any of them is an explicit interface implementation, removing the cast will not compile. I am keeping the cast on dimSetFrame to DrawingSceneBuilder.BlockDefinitionWrapper, because it is a real downcast from FrameAdapter. The new lines in terminate are indented differently from their neighbours, and that should be tidied. No behaviour changes, so the main check is that the build succeeds. A quick test should cover constructing a SheetViewer, dragging an annotation, editing a view dimension and calling terminate, with the same results as before.